Several local variables in the common extensions code carry placeholder names such as `split2` and `fileInZip2`. Related code elsewhere in the project has the same problem, with names like `serializer2` and `d`. These names say nothing about what the values hold, so the URI query-appending logic and the nested-zip file lookup are harder to read and review than they should be. The variables should be renamed to describe their contents. Behaviour must stay exactly the same: this is a readability cleanup only.

The URI helper splits the original string once on '?' into `split`. It then splits the remainder once on '#' into `split2`. The first element of `split2` is the query string handed to `HttpUtility.ParseQueryString`, and the second element, when present, is the fragment that gets re-appended. So `split2` really holds the query and the fragment, and I'll call it `queryAndFragment`. `split` itself is the path versus everything after '?', and I'm leaving it alone because it is read as `split[0]`, the base of the builder. In `OpenFileInZip`, `fileInZip2` holds the part of the path after the next ".zip/" boundary. It is the path inside the nested archive, and it also acts as the loop sentinel: it is set to null when `GetZipIndex` returns -1, and it is assigned back to `fileInZip` at the end of every pass. `pathInNestedZip` captures that meaning.

I'm renaming rather than restructuring on purpose. I could rewrite the query handling with `Uri`/`UriBuilder`, or turn the zip loop into recursion, but either would risk subtle behaviour changes around empty query strings, fragments, and the null sentinel. A pure rename keeps every condition and substring offset as it is: the `i + ".zip/".Length` and `i + ".zip".Length` offsets and the `Length > 1` checks all stay untouched. The same approach applies to `serializer2` in the REST service agent and the out variable `d` in the installer, which become `responseSerializer` and `virtualDirectoryItem`.

Since nothing observable changes, the existing tests should still pass. If coverage is thin, useful tests would pin down appending parameters to a URI that has both a query and a fragment, and to one that has neither. For the zip helper, a test should open a file two zips deep so the loop runs more than once.